The table property getters read columns inconsistently. Some wrap the call in a cast to the property's own type, like (string)GetColumnValue(...).ToStringValue(). Others first upcast the cell to object. The casts do nothing, because they bind after the member access and land on a value that already has the right type. They also mislead readers about what is being converted. I want every nullable-column getter to read the same plain way, with no change in behaviour.

In this file, the getters for Tmst, KS, DniOdPlatnosti, Datum, Suma and SumaUhr all take the form return(string)GetColumnValue("X").ToStringValue() or a similar form. A cast has lower precedence than member access. So the cast applies to whatever ToStringValue, ToIntNullableValue or ToDecimalNullableValue returns, not to the raw cell. Those helpers probably already return string, int? and decimal? respectively, since the property types match and the code compiles. That makes each cast an identity conversion. A reader can easily take it for a direct cast of the raw object, which would throw on DBNull. One sibling file even carries a doc comment explaining this binding. That is a sign the form confuses people.

The fix is to drop the leading cast and return the helper's result directly. I also considered the other style in the project, ((object)GetColumnValue(...)).ToX(). It forces binding to the object extension whatever GetColumnValue declares. I'm not adopting it here. Removing it in the other files too only preserves behaviour if GetColumnValue returns object. That still needs a look, along with any other To*Value overloads. The setters stay as they are. The doc comment that explains the cast binding needs rewording once the cast is gone. Getters that cast the raw object directly, such as KS and PRAV in the other table, are deliberately left alone.

A test should fill a row with DBNull and with real values for these columns. It should check that each getter returns the same results as before, with null where expected and no exceptions.